The character logic keeps its HP bar and appearance object in two places: the well-named fields and a pair of oddly named protected fields. The two can disagree, so a step may redraw or hide the wrong bar. The shared-variable dictionary is also null until something assigns it, so reading a shared value on a fresh character throws. Both need fixing.

Right now AbstractLogic declares c9c0ffb2df8a823fa3af83b35c4c885eb as an InGameHPBar field and cba90017ffd43b87251755c1518eca280 as an AppearanceObject field, next to hpBar and appearanceObject. Logic steps reach the bar and appearance under either name, and nothing keeps the pairs in sync. I am turning the odd names into properties in a companion partial that read and write hpBar and appearanceObject. That way every caller keeps its spelling and there is one backing store. Keeping both fields and copying between them at assignment points would be easy to miss. Because the properties live in another partial of the same class, the old fields have to go here, or the class has duplicate members. The setters matter because some code probably assigns through the odd names. I still need to check those sites.

dicShareVariables is public and starts as null. I am giving it an initializer rather than null-checking at each read. It is a Dictionary, which Unity probably does not serialize, so the initializer should not be overwritten on load. Code that swaps in its own dictionary still works. A test should check that a freshly added component has an empty, non-null dictionary, and that a bar set through hpBar is visible through the odd-named property and the other way round.